When a monster pushes a move obstacle into a collision and the obstacle has a collision sound assigned but no fall sound, the game throws a null reference exception. Obstacles set up without a fall sound should play the collision sound normally and keep working.

In MonsterMoveObstacle there are two places where the obstacle hits something and the movement stops. Both check that audObstacleColl exists and is not already playing. Then they call audObstacleFall.Stop(true), play audObstacleColl and set moveObstacle to false. The collision source is checked for null, but the fall source never is. So any obstacle configured with only a collision sound crashes at that Stop call. Because the exception comes before moveObstacle = false, the obstacle probably never stops moving either.

The smallest fix is the same Unity-style bool check on audObstacleFall just before Stop in both branches. That matches how audObstacleColl is already guarded. I considered requiring the component in the inspector instead, but an optional fall sound is a reasonable setup. Other places that use audObstacleFall still need a look for the same unguarded call. A test should pin down that an obstacle with a collision source and no fall source plays the collision sound without throwing and ends with moveObstacle false.